Three campaign problems need fixing, each with a regression test. After choosing an army with Next army and opening its travel-to menu, pressing a listed destination must send that army there; the result should show "To" or "Attack" for that destination. Restarting the campaign twice in one frame must leave the Ardalean team with armies 1, 2 and 3 and 80 soldiers, not keep the destroyed armies. A saved route between two areas the map does not join must not be entered when the save is loaded.

In the team's next-army lookup, retArmyNoWaste is only set inside the branch that also sets nextNumber and retArmy. So the "army with unused day time" choice just follows whichever army the main search last accepted. It is not the lowest-numbered army that still has time, and it can differ from the army the travel-to menu then acts on. I will move that choice into its own check. It takes the army with NonAssignedDayTime above zero and the smallest number, and skips armies in the QuickMatch area. In the campaign test I will press NextArmy and switch armyControlMode to TravelTo. Then I read the first destination off the "Travel To" screen, click it, and assert that the screen shows "[To X]" or "[Attack X]" for that name.

DestroyArmy calls Destroy on the army's gameObject, but Unity only carries that out at the end of the frame. Meanwhile the army stays in the armies dictionary. A second InitCampaign in the same frame therefore still counts the old armies' numbers and soldiers. Removing the army from armies straight after Destroy fixes this. It seems better than waiting a frame, because callers expect the team to be clean as soon as the call returns. InitTriggers has the same kind of fault: it destroys the trigger component rather than its gameObject, so that needs fixing too. The test calls InitCampaign(false) a second time and checks the numbers 1, 2, 3 and the count of 80.

For routes, SetTravelLocation seems to trust whatever areas a save gives it. The check that the two areas are joined probably belongs in the army code, and that still needs a look. The test takes an army that has a current area and gives it a route to Vorckin at 0.5. It then asserts that GetCurrentRoute is null. This assumes Vorckin is not next to that area, so I should check that against the map.